The connector sources should carry the import lists that an alternative build configuration expects. Several of those namespaces, such as the cache-entry, law-settings, REST contracts and controller, intermediate-model and version-reader ones, exist in none of the referenced assemblies. Referencing them directly breaks compilation. The default build must keep compiling and behaving exactly as it does today.

Today this file imports only namespaces that resolve: the common ApiConnector ones, Polarion Components, Documents, RestApi.Client, the adapter models, and the rest. If I add the extra imports unconditionally, the compiler rejects each one as an unknown namespace. That includes AlraNex.Connect.Common.ApiConnector.CacheEntries, Polarion.Components.Common.Settings.Law, RestApi.Contracts, RestApi.Controller, RestApi.IntermediateModel and RestApi.VersionReader. The whole adapter would then fail to build. I could leave them out entirely, but then the import list no longer reflects what the alternative configuration needs. So I put each group behind a preprocessor condition on OTHER_VERSION, a symbol the default build does not define, and add a short comment saying the namespace exists nowhere. That way nobody mistakes the guard for dead code or tries to "fix" it by adding a project reference.

I keep each guarded block except the IntermediateModel and VersionReader one next to the import it naturally sorts with, so the ordering stays readable. RestApi.Contracts (plural) is easy to confuse with the singular RestApi.Contract that other adapter files import. That is exactly why the comment matters. The same treatment is needed across the other connector files, Polarion and Jama alike, and where a static import targets a class, that case needs its own branch. The check that matters is that the solution builds with the symbol undefined and that nothing changes in the default build's behaviour.